Setting front-office authentication tokens with a null password crashes. In daily-password mode no password is typed, so callers may reasonably pass null. The setup should accept a missing password, as it already should for the back office. The language code must still survive a daily-password renewal.

Today SetFoAuthenticateTokens stores the username and password trimmed, and it calls Trim directly on the password. A caller that passes null throws a NullReferenceException before the store number, daily-password flag or language code are saved. In daily mode the password the user types is not the value that ends up in the token. The renewal in _FoDailyPasswordRefreshTimer_Elapsed sets it. So null is a fair input. The fix is a null-conditional trim, which lets _FoPassword stay null. I could make it an empty string instead, but I would rather not make up a value. I should check that the code reading _FoPassword copes with null, probably only on the non-daily path.

The test now calls the front-office setup with null where it passed an empty string before. It still has the daily flag set and "de-DE". It then calls the private timer handler through reflection and checks that the token password equals the expected daily value. That proves null is accepted and the renewal still fills in the password.